The method that builds a TableStyleSpec from a built-in table style name stores its resolved theme accent in a local named just `a`. That one variable feeds almost every border, fill and font assignment across all the Light, Medium and Dark cases. With a single-letter name, it is hard to tell at a glance which colour a case is using, or how it differs from the Black/White constants beside it. Please give it a descriptive name so the style table is easier to read and review. Rendering output must not change.

The method takes a style family, a group and a number, and computes an accent index. For most styles that index is `(number - 1) % 7`. For Dark styles in group 1 it is recomputed as `(number - 8) * 2 - 1`. If the index is zero or below, the colour is Black. Otherwise it is `Theme(book, 3 + accent)`. That colour lives in a local called `a`. A `light` tint of 0.85 or 0.8 is chosen the same way. The switch on `family + group` then fills the TableStyleSpec from `a`, with various `WorkbookImpl.ApplyTint` factors: -0.25, 0.4, 0.6 or 0.65, -0.5, and `light`.

Nothing here is broken. The problem is that `a` sits next to `accent`, which is an integer index, and next to the `Black` and `White` colour constants. Someone reading "Medium3" or "Dark0" has to scroll back to work out that `a` is a Color and not an index. That is exactly where mistakes creep in when someone later adjusts a tint or adds a case. Renaming it to `accentColor` makes the type and meaning plain, and pairs it visibly with `accent`.

I could do more: pull the repeated `ApplyTint(a, light)` and `ApplyTint(a, accent <= 0 ? 0.65 : 0.6)` expressions into named locals, or turn the string switch into a table. Both would change how the logic is laid out and would need more careful review that every tint is still right. The request is readability with identical output, so a pure rename is the smallest change that meets it. Any refactor of the tint expressions can come later.

The rename has to reach every use. That means the TotalTop default before the switch, and every case: Light0 through Light2, Medium0 through Medium3, Dark0, and the default branch. Medium2 also assigns `a` to HeaderFill in the part I am touching. I still need to check its middle assignments for any use of `a`. The compiler will reject any reference I miss, since `a` will no longer exist. I also need to make sure `accentColor` does not collide with another local or field in scope. A quick search of the file should settle that. The conditional expressions that test `accent <= 0` keep using the integer, because only the Color variable is renamed.

There are no real edge cases. The Black fallback for a non-positive accent, the Dark group 1 index formula and the choice of `light` are untouched. Every tint factor stays exactly as it is. I am not changing any other file.

As for tests, a rename should be covered by existing rendering tests, if there are any. If there are not, a cheap guard is a test that builds specs for a few representative names. I would pick one per family, plus a Dark group 1 style and a style whose accent index is zero or below. Then I would assert the HeaderFill, RowBand, BodyFill and Outline colours against known values. That pins the mapping so later clean-ups cannot silently change colours.